The play tests do not reflect how the game is really played. The `draw` steps pass tiny world-space numbers instead of screen positions, so camera conversion of touches is never checked. Several gameplay rules also have no coverage: Retry after a death when no reward ad is ready, the fail panel's countdown moving on by itself, a cat entering a portal restarting the attempt, a car part hitting a spike, a death logged on each attempt, and a mover resuming after Restart. The tests should pin all of these so regressions show up.

Today every play test draws with coordinates such as 0,0 1,0 2,0. Those look like world units, so the step either skips the camera or treats tiny pixel values as valid input. Real input arrives in screen pixels, and a test that never converts them cannot catch a broken camera mapping. I'll give the draw steps pixel positions and pin one mapping exactly: drawing through 375,667 should put the first LinePoint at world (5, 3, 0). The remaining draws use points such as 100,550 to 300,550, which I expect to land on a usable stretch of the level. The short-line case becomes 100,550 105,550 160,550, and a single point at 100,550 must still produce no Line.

The death and retry test needs the most work. It currently clicks Retry right after the fail panel opens and expects a reset. I want it to cover the case where the reward ad failed to load. After calling AdUtils.OnLoadRewardAdError, a Retry click should leave the panel open and the Line in place. After a two-second wait, probably long enough for the ad to become available again, a second Retry should reset the car and clear the line.

The second half of that test used to click NoRetry. Instead I'll let the panel run on its own. Five seconds after the spike, end.imageTimeCount.fillAmount should sit roughly halfway, so I accept a range of 0.4 to 0.6 rather than an exact value, because frame stepping makes the exact figure fragile. currentId should still be 1 at that point. After five more seconds the game should have moved to level 2, and level 1 must not be marked finished.

In the restart test I'll turn the list of item names into a list of full contact pairs. That lets "Cat Portal" join "LinePoint Bomb" and "LinePoint Cat" as a trigger that clears the line and puts the car back at its start. The check stays in two stages: the Line still exists shortly after the hit and is gone a little later, so the delay before restarting is also pinned.

Deaths need two more checks. A CarPart touching a Spike should kill the car just as the Car itself does. After Retry, a second death in the same level must log another level_die_1 event. The death and retry test already asserts exactly one level_die_1 per failure, so counting two here shows the event is sent once per attempt, not once per level. In the mover test, Restart resets the position to (4, 3, 0). One EngineLoop.Step after that, the mover's velocity should be positive again, which shows the motion restarts and does not stay reversed or stopped.

Other test files need the same coordinate change wherever they draw, and the `draw` command in the harness must treat its arguments as screen points. The game code behind the ad-gated Retry and the fail-panel timer still needs a look to confirm the waits I've chosen fit its real timings. If they don't, I'll adjust the waits rather than loosen the assertions.